A CustomerMember does not reliably stay on the connection it came from. A member read or created on a named connection still reads its division, FB, customer and location details, and writes its updates, through "CIS". A deserialized member cannot save anything. The birth date and the UP_DATE column are sent as culture-formatted text, so the stored date depends on the server's locale. A failed connection silently returns an empty member with ID 0. Reading Signature on a fresh member throws. Members should keep their connection, store dates as dates, report connection failures, and survive deserialization.

Today CustomerMember holds its Connector in CTlz, which is marked NonSerialized. After deserialization the field initializer does not run, so CTlz is null and updateValues fails as soon as it builds its SqlConnection. The load path fetches DivisionInformation and FBInformation with a hard-coded "CIS", while the lazy DivisionData getter uses conName. The CustomerID setter and the CustomerMainInformations getter use the one-argument CustomerMainInfos constructor. The RoomID setter uses the one-argument LocationInformation constructor. Neither of those passes conName. cMember(int, _conName) reads from _conName but leaves the returned member on "CIS". The same is true of newCustomerMember(editor, parent, _conName, divisionID). So every follow-up read or autoUpdate write goes to the wrong database.

For deserialization I add an OnDeserialized hook that creates a new Connector. The other option is a null check before every use of CTlz, but that is easy to miss in one method. The same hook goes into Customer, CustomerMainInfos and ContactInformation, so the whole object graph comes back usable. For the connection name, I set conName on the new member right after constructing it in cMember(int, _conName). In newCustomerMember I set it before ContactData and CustomerID are touched, because those accessors probably load lazily through conName. After that I replace "CIS" and the single-argument constructors with conName. I still need to confirm that CustomerMainInfos and LocationInformation have (int, string) overloads that use the name they are given.

Birthdate is currently concatenated into the UPDATE as Convert.ToDateTime(newValue) in quotes. The text then follows the client culture, and 03.04.1970 only means 3 April under a day-first setting. updateValues already has an @value parameter, added when textValue is non-null. I widen textValue from string to object and pass the DateTime through it. The other option is a fixed invariant format inside the SQL text, but a typed parameter removes the parsing question entirely. The three newCustomerMember overloads write @update with ToShortDateString(), which has the same problem. They get DateTime.Now.Date, which keeps "today, no time".

cMember(int) and cMember(int, string) catch the Open failure and return the untouched default member. A caller then cannot tell "no such row" from "database down". I let the exception propagate. A missing row still yields the default member with ID 0, and the doc comments need to say that. Callers that relied on getting ID 0 back on a dead connection will now see an exception. I need to check them before I commit to this. The same change applies to the loaders in CustomerMainInfos and ContactInformation.

The Signature getter calls m_Signature.Replace while the default constructors leave the field null. That throws a NullReferenceException on any member whose signature was never set. Coalescing to "" makes such a member read as an empty signature. The RawSignature branch stays as it is.

Tests should pin down the following. A member loaded or created on a non-"CIS" name keeps that conName and sends its autoUpdate writes there. A serialized and deserialized member can save through updateValues. Under a month-first culture, setting Birthdate to 3 April stores 3 April. UP_DATE on a new row holds today's date with no time part. cMember throws when the connection cannot be opened but returns ID 0 for a missing row. Signature on a fresh member returns "" instead of throwing.